When a character is dragged into the dock while it is already open, its selection button's view does not settle at its normal rest height. It stays out of line with the other buttons. Docked characters should always sit at the button's rest height, whether the dock was open or closed when they were added.

AddCharacterToButton only calls SetCharacterInSelectionBar on the original character. The comment only says it puts the character in the dock, under this button's view. That path works when the button is newly enabled. If the button's touch detector is already active, the character is being added to an open dock, and Pop probably never raises the view. The view keeps whatever local y it had. The simplest fix is to check buttonTouchDetector.activeSelf in AddCharacterToButton and, when it is active, set the view's local y straight to posY, keeping x and z. I'm not changing Pop or its animation, because the normal closed-dock flow already works through it.

The dock test should check two things. First, that an existing docked character's view y equals posY. Second, that after dragging Mother into the open dock and letting it run for a moment, Mother is in the dock and her button view's local y equals posY.